When a user picks one of the viewer's other documents and chooses to associate it, the associate window should list the stored received CFDI so the document can be linked to one. The different tab names that VisorADD and CustomViewFrameSelect give the same views should be treated as the same view.

Right now, two switches on actualView each have separate branches for ViewType.Emitidos and ViewType.Almacenados. The first switch sets viewType to ViewType.OtrosDocumentos in both branches. The second sets preFilter to PreFilter.OtrosDocumentos in both. I am making CustomViewFrameSelect's names aliases of VisorADD's. Emitidos becomes OutcomeInvoice, which is Almacenados. On PreFilter, OtrosDocumentos and OtherDocs become TablaConsultaXML, and CfdiDelProvedor and IncomeInvoice become TablaRecibidos. After that, Emitidos and Almacenados share one value, and C# rejects the duplicate case labels.

I drop the Emitidos branch in both switches. This changes nothing, because it did the same thing as the Almacenados branch, and Almacenados now covers both names. I keep the aliases instead of translating the names in each viewer, so every place that uses them resolves to one view. Any other switch that lists two names that are now aliases of each other still needs a look, whether it switches on ViewType or on PreFilter. The test should open VisorADD's other documents, call Associate, and load the window's store. The stored received CFDI should come back with its issuer in RazonSocial.